The schedule editor in Form2 shows its frames (general settings, one-time, frequency, daily, weekly, monthly, daily frequency, duration and summary) as empty boxes. The controls meant to sit inside them, such as the name box, type options, date and time pickers, weekday checkboxes, interval counters and the next-run summary, are not placed in their frames, and the labels beside them have no text. As a result the editor can't be used to create or edit a schedule. Every control should appear in its frame with a readable caption.

Form2's setup code already hides NavigationPane1, adds TabControlPanel2 to the form and brings it to the front, then sets text and bounds on cmdSave and cmdCancel. The designer code adds the frames, meaning GroupBox7, frmOneTime, frmFreq, frmDaily, frmWeekly, frmMonthly, frmDailyFeq, frmDuration and GroupBox9, to TabControlPanel2. It does not add their child controls to anything, and it leaves labels like Label11, Label22 and Label7 blank. A control with no parent is never drawn, so each frame looks empty.

I plan to attach the children right after TabControlPanel2 is brought forward, with one Controls.AddRange call per frame. Their positions were given relative to the frame they belong in, so adding them straight to TabControlPanel2 or to the form would put them in the wrong places. That is why each control has to go into its own frame. I'm using AddRange over single Add calls to keep the grouping easy to read. Order inside each array sets z-order and tab index, so I list the controls in reading order, for example optMonthDay before cntMonthlyDay, then optMonthThe with its two combos. I also set the missing label captions in one place: "Name", "Type", "Recurs every", "day(s)", "of every", "Next run date and time" and so on.

Code elsewhere that toggles Enabled or Visible on these frames, or reads values from their controls, probably works unchanged because the control references stay the same. That is worth a quick check. A test should open the editor and confirm that each frame's Controls collection holds the expected children with non-empty label text. It should also check that switching between optOneTime and optRecurring, and among the frequency options, still shows the right frames.